The property on the XML certificate-request wrapper that holds the issued element is misspelled as IsSUsed. It reads like a boolean "is used" flag and not the issued data. It should be named Issued, matching its type and the XML element, so readers and callers aren't misled.

The class exposes Certificateowner, Contact, IsSUsed and Bank. Each one wraps a sub-element, and the constructor builds each from ele. IsSUsed is typed XMLIssued and holds the issued element, but its odd casing suggests a "used" status. The comment above the assignment even has to explain that IsSUsed wraps the issued element. The simplest fix is to rename the property to Issued, in line with its siblings, which are named after their types. Keeping the old name with an alias would leave the confusion in place. The rename fits the wider cleanup of typos going on elsewhere.

Every reader of IsSUsed elsewhere in the project has to switch to Issued. I need to search the solution, including any reflection or serialization that uses the name as a string, because the compiler won't catch those. A build catches the direct references. A quick check that loading a request still fills Issued.* is enough to confirm nothing changed in behaviour.